The Paytm request builder wraps the order number, customer ID and balance amount in Convert.ToString before adding them to the request parameters, even though they are probably already strings. The redundant conversions add noise. Remove them without changing what is sent to Paytm.

When the Paytm parameters are built, ORDER_ID, CUST_ID and TXN_AMOUNT come from obj.OrderNo, obj.CustID and obj.BalPmtAmt, each passed through Convert.ToString. Other controllers are getting the same cleanup, where conversions such as Convert.ToString around a value that is already a string are dropped. Passing the properties directly only compiles if all three are string-typed and parameters takes string values, so I still need to check the model type. If BalPmtAmt turns out to be a decimal, the conversion has to stay, because its formatting decides the amount Paytm receives.

For string inputs, Convert.ToString(string) returns its argument unchanged, including null, so what goes into the dictionary stays the same. Nothing else in this method needs to change. A test should build the parameters from a known object and check that ORDER_ID, CUST_ID and TXN_AMOUNT match the source values exactly.